The card payment window has no automated coverage for its history lookup. When it is opened for an order, the window needs to list the past card transactions of that order's customer, newest first, covering both payments and cancellations. Clicking a row must fill in the cardholder name and amount fields. The lookup and row selection are easy to break quietly, so we want a UI test. It should seed a customer with an order and two card records, then check the listing, the field fill-in, and that no message boxes pop up.

FrmCardpay is opened with p_seq set to an order sequence. From that order it works out which customer's N_CARDPAY history to show. button3 loads dataGridView1, and a click on a cell, handled by dataGridView1_CellClick, copies the row's details into controls such as t_nm and t_amt1. None of this is exercised today. To exercise it I need real data. I insert an N_ORDER row whose f_customer_seq is a time-based string, so repeated runs don't collide, and read back max(f_seq) for that customer. I add two N_CARDPAY rows for the same customer and order. One is a 'P' payment dated 20261201 with trackId TR100. The other is a 'C' cancellation dated 20261202 with TR101. Both carry the holder name 홍길동 and the amount 11000.

The ordering assertion relies on the grid being sorted newest first. I expect "C" then "P", with TR100 in the second row. The sorting is probably by transactionDate or f_regdte. It needs a look if this fails, because I'm inferring the sort, not reading it.

For the click, I set CurrentCell to the trackId cell of row 1 and invoke the handler through the existing Raise helper with column 1 and row 1. I avoid synthesizing a mouse click because that is unreliable in a headless run. The handler may read CurrentRow or e.RowIndex, so setting both keeps the test indifferent to which one it uses. After the click, t_nm should read 홍길동 and t_amt1 should read "11000". Ui.Messages should be empty, which proves no error dialog fired. The test runs inside Ui.Run after Ui.Login so the global login state exists, with a Ui.Pump after Show.